The fitting and confidence-range code in Hydro.CommonBase carries leftover clutter that adds nothing. It copies the x data into a list just to find the extremes, aliases a loop variable under a second name, and declares a standard error that is never used. I want it tidied so the code reads plainly, with no change in results.

The fit method copies xData into a List<double> and then calls Max and Min on that copy. The LINQ extensions work on xData itself, so the copy only allocates. Max and Min still throw on an empty sample, as the comment warns. That is the same behaviour with or without the copy, so the comment stays accurate. In the confidence-range loop, x1 is just x under another name. Using x directly in both PointF constructors gives identical points. In the helper that computes the range, standardError is set to 0 and never read, so it can go. I'm leaving the NaN guards, the sameX.Count < 3 skip and the n - 1 divisor as they are, since those carry the real behaviour.

Other files in the project get the same kind of cleanup: unused locals, stray semicolons and redundant casts. I'm keeping this file to pure removals and renames rather than reworking logic. A test should check that xMax and xMin, and the lower and upper PointF lists, come out the same for a fixed dataset, including points skipped for a NaN range.